Several test classes each define the same private helpers. One reads the on-screen simple tip text, and another fetches the first room's NewRoom. These copies can drift apart and clutter every test file. Each test class should use one shared definition of these lookups instead.

Right now TrialsTests, RobotsTests, GameRoomTests, DoorsTests, TrapsTests and ItemsTests each declare their own static Tip() and/or Room(). Every copy has the same body: Tip() reads the UILabel under "UI Root/MainGameTime/SimpleTips(Clone)/text", and Room() gets the NewRoom on "(0.0, 0.0, 0.0)". If a path changes, every file has to be edited, and it is easy to miss one. The Game static class already holds the shared test helpers such as Find and NewGame, so Tip and Room belong there as public statics.

I'll have each test file bring them in with a static import of Game, so call sites like Tip() and Room().doors keep their current form. Other code in these classes may still write Game.Find, and that keeps working. In TrialsTests, Locked() calls Room(), so the import has to cover it. I also need to make sure no class keeps a private helper named Tip or Room that would hide or clash with the imported one. The change is behaviour-neutral, so the existing tests passing unchanged is the check.